The block controls that list LEDs and diagnostic inputs and outputs carry explicit array casts on the project's filtered item lists, and they build LED objects that are never used. I want this noise gone, with every list still showing exactly the same items and icons.

Each list is filled by passing project.FilterBy(typeof(...)) to Bind with an explicit (object[]) cast: LedListe for LED, eingangListe for Eingang_Diag and ausgangListe for Ausgang_Diag. The LED setup also does `LED l=new LED();` right before BindLEDList() and never touches l. In the selection handler, nled starts as a fresh LED that is probably overwritten before it is read. I expect FilterBy already returns something Bind accepts, or its return type is changing in another file. I still need to confirm that, and that dropping the cast does not make the call pick a different Bind overload.

I am deleting the casts and dead allocations rather than adding a typed helper around FilterBy, because nothing here needs more than the plain call. If the LED constructor does anything beyond building the object, such as registering it, removing these calls would change behaviour, so I need to check it first. Once nled is only declared, the compiler's definite-assignment check covers every path before use. A test should show that the same LED, input and output entries appear with the same icons, and that editing the selected LED still works.